The firmware-update test repeats work done elsewhere. Before it writes the firmware, it reads back and checks the /PRJ/project.bin configuration in 241-byte blocks, and that read is already covered by the configuration-file test in SettingsTests. It should check only the firmware write and the update command, and leave a pointer to where the configuration read is covered. That keeps the suite lean and each behaviour owned by one test.

Right now FirmwareUpdate_BacksUpTheConfiguration_WritesTheFileInBlocks_ThenUpdates does two jobs. It puts a 300-byte config into link.Device.Files["/PRJ/project.bin"]. It opens the file with OpenFileInf(2, ...), copies blocks from GetBlockFile starting past the 5-byte head in 241-byte steps, closes it and compares the result. Only then does it do the firmware part: OpenFile(0, path), 235-byte blocks, close, update. The backup half copies the loop used for DownloadFileConfiguration, which the download test now leaves to SettingsTests.ConfigurationFile_, and SettingsTests.ConfigurationFile_ probably already pins that loop down. When the same loop lives in several places, a protocol change means fixing all of them.

I will drop the config seeding and the backup read. I will rename the test to FirmwareUpdate_WritesTheFileInBlocks_ThenUpdates. In place of the read I leave a comment noting that Update_ModelView.DoWork1 reads the configuration the way SettingsTests.ConfigurationFile_ does. I could have pulled the block read out into a shared helper, but that keeps the duplicate coverage. Deleting it keeps a single owner. The firmware assertions stay as they are: the 600-byte image, the block size and the update command. I still need to confirm that ConfigurationFile_ covers a partial last block, as the 241-step loop did.